The rule deciding which modes get no card (modes still locked behind a level of 30 or more) is written out twice in the card-creation code. One copy is the exact negation of the other, written in a different form. Both loops must always agree, or the last-card index and the created cards drift apart. I want the rule stated once, with behaviour unchanged.

Today the coroutine walks `mIdList` twice. The reverse loop looks up `NavigationStepData` through `NavigationDataManager.instance.GetNavPathConfig` and stops at the first index where the step is null, or `GuideCondition.IsLevel(level, false)` holds, or the level is below 30. That index becomes `lastItemId`. The forward loop looks up the same data and skips an index when the step is non-null, `IsLevel` is false, and the level is 30 or more. By De Morgan the first test is exactly the negation of the second, so the two agree today. Because they are spelled differently, though, a future edit to one, such as changing the 30 threshold or the null handling, could easily miss the other. Then `lastItemId` would point at a card that was never built, or past the real last one.

I'll pull the skip test into one private predicate that takes the index and keep the comment about the gen_trials_config level offset with it. The reverse loop uses its negation and the forward loop uses it directly. I'm keeping the per-index lookup rather than caching results, so that the call pattern against `GetNavPathConfig` stays as it is. A null step still counts as not skipped in both loops. A check should confirm that for mixed lists (null steps, unlocked steps, locked steps at 30 and above) `lastItemId` and the set of created card indices match what they were before, including the gaps.